The hotel apps service no longer builds against the current shared libraries. References to the access entity, the user-action and interval-type enumerations, and the controller-defaults lookup in the room, common-place and kit-controller flows have stopped resolving or no longer match their signatures. The service needs to compile again with unchanged behaviour. New passages should still get always-open access under the group's current revision, the hotel "always access" interval should still cover every day, and new controllers should still receive their default parameters. Hotel setup is unusable until this builds.

Today the hotel service builds `Access` objects for new passages in three places: common places added to a room, a new place's own passages, and the passages of each linked common place. It fills `Action` from `(int)FentevoSecurity.UserAction.OPEN`. The hotel always-access interval sets `IntervalTypeId` from `(int)Interval.IntervalType.ALWAYS_TRUE`. After adding a kit controller, it asks `HardwareDefaultsRepository.GetDefaultControllerParameters(controller.Id, type)` for the default keywords and values. None of these compile any more. The bare name `Access` is probably ambiguous now that something else called `Access` is in scope. The enumerations are no longer reachable from this project. The defaults lookup now expects a third argument.

For the entity I use the qualified `Domain.Access`, the same way other services are resolving the clash. I could add a using alias, but the qualified name is local and clear at each of the three sites. For the enum values I would rather not pull the security and interval definitions back in just for two constants. I use the plain integers 1 for open and 8 for always-true, each with a short comment so the meaning stays readable. The risk is that these numbers have to equal what the enums held. I still need to confirm both against the stored action and interval-type values. A wrong number would quietly produce wrong rights or an interval that does not always match.

For `GetDefaultControllerParameters` I pass `false` as the new argument. I expect this keeps the earlier behaviour of this call, but I need to check in the repository what the flag controls. The keywords and values built from its result then feed the controller as before.

Other services are getting similar fixes in the same sweep, so the whole solution has to build together. A test should confirm three things. Adding a room with common places creates access rows with action 1, the group's current revision and the always-open timetable. The created hotel interval has type 8 and all days including holidays set. A newly added kit controller ends up with the same default parameters as before.